Date filter values that go into CAML queries are currently built without zero-padding: 5 March 2026 becomes "2026-3-5" and 2 January 2027 becomes "2027-1-2". That is not proper ISO 8601, so SharePoint date comparisons and any consumer expecting "yyyy-MM-dd" may misbehave. Date filter values should instead come out as "2026-03-05" and "2027-01-02", both from a date field's filter value and inside the generated CAML Eq clause. The unit tests that pin the old, unpadded strings need to expect the padded form.

The helper CreateISO8601DateStringFromSystemDateString formats a DateTime by calling ToString on the year, month and day and joining them with hyphens. Its own comment admits the parts are not zero-padded. FieldDateTime.GetFilterValue probably relies on this helper, and so does the DateTime branch of ListSupport.GetCAML. The value written into the Value Type="DateTime" element is therefore something like "2027-1-2". That is not the ISO form the method name promises.

My fix is to format the parts with explicit numeric widths: four digits for the year, two for the month and two for the day. I use {0:0000}-{1:00}-{2:00} on the integer components instead of DateTime.ToString with a pattern string. With integer formatting the output cannot depend on the current culture's calendar or date separators, and the tests already format dates using CultureInfo.CurrentCulture. Single-digit months and days are the edge cases that change. Two-digit values and four-digit years come out the same as before. I also update the comment on the method so it describes the padded result.

In this test file, two expectations encode the old behaviour and must change. The first is the GetFilterValue assertion for 5 March 2026, which becomes "2026-03-05". The second is the GetCAML assertion for the Due Date field, which becomes "2027-01-02". Both already use a single-digit month and day, so they pin the padding itself. The other assertions around them, such as currency, multi-choice and text CAML, should stay as they are. Other callers of the helper probably benefit without change, but any other expectations that hard-code unpadded dates still need a look.